The obstacle, powerup and nut code is sized and branched on bare numbers. There are two obstacle count rows and two pools, "type 0" means a puddle, powerup 3 is the coin and 0 is the life, and there are four nut pools. A comment even warns that type values must be 0 or 1. Adding a type, or reading the code, means hunting down these literals. Array sizes and type checks should follow the declared type lists, so that adding a type just works.

Right now Obstacles allocates `_counts` as `new int[2, _countResolution]` and `_pools` with length 2. It clears the counts with `j < 2` loops in two places. The ParkingTicket widening checks `(int)type == 0`. So the number of obstacle types is hard-coded in several spots, and the comment about "only two type rows" admits it. A third obstacle type would index past the counts array, or get no pool. I want every one of these sizes taken from `(int)ObstacleType.Count`. I want the ParkingTicket check to compare against `ObstacleType.Puddle` directly, because that is what type 0 means. That requires `ObstacleType` to have `Puddle` first and a trailing `Count` member. That enum probably needs a look, or an edit, to be sure the ordinal values match the existing definitions and prefab indexing.

The same pattern shows up elsewhere, and I'll fix it the same way. Powerups has 4 pools, checks for types 0 and 2, and spawns the coin as type 3. Slingshot has 4 nut pools and a `QuasiRandomInt(4, …)`. Tutorial spawns powerups 3 and 0. These should use `PowerupType.Life/Clock/Coin/Count` and `NutType.Count`. I'm keeping the int-based `SpawnPowerup` signature and casting at call sites, rather than retyping the API. That keeps the change mechanical. A test should check that pool and count array lengths equal each enum's `Count`. It should also check that a Puddle with ParkingTicket still widens thickness by three cells each way, and that coin drops still come from the Coin pool.